The DJL exit test only checks that the DJL screen itself closes and that the login screen comes back. It should check the real situation: a user has opened every game screen, then exits from DJL. Every game screen should be stopped and closed, the login screen shown, and the logged-in state cleared. Otherwise screens left open after exit go unnoticed.

Today ExitReturnsToTheLoginScreen opens a single FrmGame_DJL and clicks BtnExit. After the "Do you want exit?" box is closed, it waits for that form to be disposed and FrmLogin to be visible. Since only one screen is ever open, the test cannot tell whether exit also closes the hidden game screens a user left behind. The other game test classes are moving to a shared harness that logs in through FrmLogin, opens every game with the start buttons, and checks that all of them are closed, so DJL should do the same.

I first close the screen from Open(), so that only the screens opened by the login path exist. Then I call OpenEveryGame("2Digit", "DJL"). That walks through the start buttons and lands back on DJL, which is the visible screen and so comes first in the list. I exit from Games(0) and call AssertEveryGameClosed. That expects six screens, all disposed, each with Prp_StopCurrentTime set, FrmLogin visible and IsLogin false. It waits up to 15 seconds, which allows for the slower teardown. Finally I keep hiding FrmLogin so the next test starts clean.